The report designer pages each keep their own list of menu and toolbar icon indexes. The scatter page menus use one list, the scatter toolbar uses another, and the treemap page uses a third. Each list has to match the order of an image collection by hand, so the same command, such as refresh, axes swap or show MDX, is defined several times. The lists can drift apart and show the wrong icon. The names are also uneven, and one is misspelled ("Highligth"). I want a single shared set of icon identifiers used by every page, so each command shows the same glyph wherever it appears and fixing an icon means editing one place.

In the scatter page menu code, `BarButtonItemAdd` takes a `ScatterPage.ColoringImage` value. If the value is anything other than `None`, it casts the value to an int and uses it as an index into `images` to set the item's glyph. The Scatter submenu passes `AxesSwap`, `Highligth`, `Format`, `ExportPNG` and `Print`. Every item in the View menu passes `None`. The scatter toolbar code does the same thing through `ToolbarButtonCreate` with a separate `Images` enum that has `NONE`, `Refresh`, `AutomaticInquirySelection`, `ShowMDX` and `SwapXY`. The treemap page does it again in `BarItemAdd` with `MenuActionImageIndices`. Its comment says that enum indexes a shared 16x16 image collection.

The cause is plain duplication. Each enum is really a hand-kept list of positions in an image collection, and the toolbar's own comment says both must stay in the same order. With three enums, the same icon can sit at different positions or carry different names. Axes swap is `AxesSwap` in one enum and `SwapXY` in another. Refresh, auto-update and MDX are each defined twice.

I'm replacing all three with one `MenuImage` enum and using it everywhere. I considered two alternatives and rejected both. Keeping the per-page enums and only aligning their values would leave three lists that can drift again. Mapping the old enums onto a common table would add indirection without removing any copies. Because every page already uses the same pattern of a None check followed by a cast-to-index into `images`, a single shared enum is the smallest change. The names now describe the command rather than the page: `DataRefresh`, `DataRefreshAuto`, `DataMDX` and `TableSwap`, along with `Highlight`, `Format`, `ExportPng` and `Print`. That also fixes the "Highligth" spelling. The scatter menu's axes swap and the toolbar's axes swap both use `TableSwap`, so they get the same glyph.

The main edge case is `None`. It has to stay a sentinel that the code checks before indexing and never uses as an index itself. The checks keep their current shape, so View menu items still get no glyph. The cast-to-index only works if every page's `images` field holds the collection that `MenuImage` was ordered against. The treemap comment suggests a shared collection, but I still need to confirm for the scatter page's `images` field. If any page loads a different image list, its icons will shift silently and nothing will fail at compile time. I also need to check that each new value lands on the picture its old value pointed to.

Beyond this file, the scatter toolbar code and the treemap page need the same swap, in both their helper signatures and their call sites. Any other page that uses these enums needs it too. Once nothing refers to `ScatterPage.ColoringImage`, `Images` or `MenuActionImageIndices`, I should remove them so no one adds a new entry to an obsolete list. A search of the project will show whether anything else still depends on them.

A test should check that a button created with `None` has no glyph. It should also check that a button created with a specific `MenuImage` value gets the image at that value's index. Ideally it confirms that identical commands on different pages, such as refresh on scatter and treemap, resolve to the same glyph. It should also fail if the enum has more non-None values than the image collection has entries.